The rich text editor form has two annoyances. Plain text that happens to begin with '{' is loaded as RTF, which fails and leaves the box empty or wrong. Cancelling the Font dialog from the right-click menu still applies the dialog's font and color to the selection, so a selection holding mixed fonts gets flattened. Text should load as RTF only when it really is RTF, and Cancel should leave the selection untouched.

Today the constructor treats any inputValue that starts with '{' as RTF and assigns it to edtText.Rtf. Anything else goes in as plain text. Exceptions are swallowed, so plain text beginning with a brace, such as a JSON-like snippet, probably throws on the Rtf assignment and the user loses their content. RTF documents begin with the "{\rtf" header, so I'll tighten the check to that prefix. A full parse attempt with a fallback would also work, but the prefix test is cheap and matches the RTF header. The null case and the swallow-all behaviour stay as they are. I'll update the comment to say that plain text may also start with '{'.

In the font menu handler, nDlgFont is seeded from SelectionFont and SelectionColor. ShowDialog's result is ignored, and both values are written back unconditionally. When the selection spans several fonts, SelectionFont is likely null, so Cancel could reset or clobber the formatting. I'll apply the font and color only when ShowDialog returns DialogResult.OK, and reword the comment to match. The existing UI test should gain a step that selects the whole text, which by then holds two fonts, cancels the dialog, and confirms the formatting survives. A test for plain text starting with '{' would also be worth adding.